The convertor test classes each carry their own copies of the same helpers. One builds a data row with every required column filled and a fresh ID. The other checks that a convertor-set timestamp is in UTC and falls within the save. These copies have drifted apart. The read-only food-rules tests fill strings with "x" and leave date columns at their type defaults. The food convertor tests use column names and fixed dates, and they always set an ID. I want one shared set of helpers that all these test classes use, so their fixtures agree and later fixes only need to be made once.

Right now `FoodRulesReadOnlyConvertorTests` has a private `AddRow` helper. For each non-nullable column it puts a new Guid in the column named "ID", puts "x" in string columns, and uses `Activator.CreateInstance` for everything else. That means required `DateTime` and `DateTimeOffset` columns get their zero values. `FoodConvertorTests` has its own `Add` that does the same job differently. It writes the column name into string columns, uses a fixed effective `DateTimeOffset` and a fixed old `DateTime`, and sets `row("ID")` without checking the table. Separately, `ManufacturerConvertorTests` has `AssertStamped` and `FoodRuleConvertorTests` has `Stamped`. Both have the same body: the value must lie between the captured `before` and `DateTime.UtcNow`.

The problem is duplication that has already drifted. The two row builders give different filler values for the same kinds of column, so a fixture in one class says something slightly different from a fixture in another. I'm putting the helpers in a single `TestRows` module. Because it is a VB module, its members can be called without qualification, so `Add(...)` and `AssertStamped(...)` read the same as the local versions did. The module also exposes `Effective` and `Old`. `FoodConvertorTests` can then point its `Eff` and `Old` fields at those, instead of holding its own copies that might go out of step with what `Add` writes.

For the shared `Add` I'm starting from the `FoodConvertorTests` version, since it already handles date columns on purpose. I'm changing one thing. Its unconditional `row("ID")` would throw on any table without an ID column, so the ID is set only when `table.Columns.Contains("ID")`. That guard matters for the read-only set. I need to check whether tables like `InvalidDetailProductReadOnly` have an ID column at all. Either way, the guard keeps `BuildDataset` working whatever the answer is.

Moving this file onto the shared helper changes a few values, and I have to check each against the tests that read `BuildDataset`. Required strings become the column name instead of "x", so any assertion that expects "x" in output needs a look. Required dates become the fixed stamps instead of `MinValue`. That should only make fixtures more realistic, but a test that expected a default date would change. The ID is now filled whenever the column exists, even if it is nullable. The old code filled it only when it was required. The comment above `BuildDataset` says every nullable column is left null, and that holds for everything except a nullable ID, which I think is fine for parent/child linking. Explicit name/value pairs are still applied after the defaults, so the "MRx_ID", "ProfileID", "PCon_ID" links and the "012345" UPC are unchanged.

Other places need updating too. `FoodRulesReadOnlyConvertorTests` calls `Add` and drops `AddRow`. `FoodConvertorTests` drops its private `Add` and takes `Eff` and `Old` from the module. `ManufacturerConvertorTests` drops its private `AssertStamped`. `FoodRuleConvertorTests` drops `Stamped` and calls `AssertStamped` everywhere it used to call `Stamped`. I should also check that no test class has its own member named `Add` that would hide the module's version.

No new behaviour is under test here, so the current tests are the check. The read-only convertor tests should still see two rows per root table with children, one child-bearing parent and one without, the orphan child, and the single-row tables. The food, food-rule and manufacturer tests should keep passing with the shared timestamp assertion. If any read-only assertion turns out to depend on "x" or on default dates, I'll update it to match the new fill values and not keep the old helper around.